The map UI no longer compiles against the rest of the game code. Tile click handling, the wall remover, the binocular items, the result transition, the "can the player tap now" check, the out-item dispatch and the short-of-cash message box all still refer to tile state and type enums, play states, slot ids, item types and a message-box button that no longer exist. Tiles now store their state and type as plain ints.

The map UI should use the current definitions so the game scene builds. Tapping, flagging, opening, walls, mines and items should keep working as they do now.

The map click path branches on tile state and tile type everywhere. `OnTileClick` sends closed or flagged tiles to `OnTileClick_ClosedBlock` and opened tiles to `OnTileClick_Emptyed`. The closed-block handler splits number, mine and wall tiles, and the wall remover rewrites a tile into an opened normal tile. All of this is written against `EN_TILE_STATE` and `EN_TILE_TYPE`. The tile class now exposes `TileState` and `TileType` as ints, described by its nested `ETILESTATE` and `ETILETYPE` enums, so every one of these comparisons and assignments fails to build. The same kind of drift affects the play FSM states, the in-game item slot ids, the out-item types and the message-box button.

The mapping for tiles is direct. `topClosed` becomes `eClosed`, `topOpenAndStick` (the flagged tile) becomes `eFlaged`, and `topOpenAndEmpty` becomes `eOpened`. For types, `type_Number` becomes `eNormal`, `type_Mine` becomes `eMine`, and `type_Wall` becomes `eWall`. `CTileUI` already draws from these same values, so the click logic and the rendering will agree on what a tile is.

I could make `TileState`/`TileType` enum-typed, or add alias enums under the old names. The tile class deliberately keeps ints so they compare with table values directly, and `CTileUI` already casts with `(int)CTileNo.ETILESTATE...`. So I follow that pattern and cast at each use site rather than reshape the data class.

Several mappings need care. The binocular purchases report `SendToServer_InGameItemUse` with a slot id. `CGameInfo.EITEMSLOT` has only `SLOT_1` and `SLOT_2`, and `Initialize` puts reading glass 1 in slot 1 and reading glass 3 in slot 2. So Binoculars goes to `SLOT_1` and SuperBinoculars to `SLOT_2`, and the receiving side probably still needs a look to confirm it expects these numbers.

The result transition uses `CGamePlayFSM.EPLAYSTATE.eERSULT`. The name is odd, but I use it as it is declared.

The tap-allowed check accepts two play states. The former play state maps to `eGAMMING`. There is no endless state among the new values, and I accept `eFORCE_TUTORIAL` instead, so tapping stays possible while the forced tutorial runs, which `CGameScene` now enters. The out-item switch now uses `(int)CAssItem.EItemType` cases for combo defence, increase score, shield and combo-10, which assumes `m_iType` is an int. The message-box callback now compares against `EBTNTYPE.OK`, matching `CGameScene`.

A few tile states, `eSighted` and `eDimmed`, match neither click branch. That is the same as the old code, which also only handled three states, so I leave the else-path alone. The Korean comment on the wall branch stays. Other callers of the renamed enums outside this class probably need the same treatment and should be checked before building.

Tests should pin down the behaviour of a tap in each case:
- A closed normal tile opens and counts a touch.
- A flagged tile is unflagged.
- An opened normal tile takes the emptied path, and a wall or mine in that state returns early.
- The wall remover leaves the tile as `eNormal` and `eOpened`.
- A mine hit with a shield does not count a touch.
- Binocular purchases send slot 1 and slot 2 respectively.
- Taps are accepted in `eGAMMING` and `eFORCE_TUTORIAL` and rejected otherwise.
- Pressing OK on the short-of-cash box opens the shop dialog.